When credentials are saved and the login server gives no answer, starting the app or choosing the boardgame leaves the user with no screen to act on. They should get the login screen, just as after a refused login. The stored password should also no longer travel in the request URL.

Today QuickLoginRequest only handles the case where the request itself succeeds. On a request error it logs "Request Error:" and does nothing else. Both the "start" path and the "boardgame" path leave the user without a way forward. I mirror the refused-login handling in the error branch. For "start" I deactivate _Start, and for "boardgame" I fire BoardgameFadeOut. Then I activate _Login and _CombinedHeader and trigger BGHigh, LoginFadeIn and CombinedHeaderFadeIn. I could retry or show a status message instead, but falling back to the login form matches what users already see. While touching these requests, I send the password as a WWWForm field rather than in the query string, in every login call.

The existing boardgame test gets a second half. It calls Account(), logs in by typing the email and password, and relaunches so the stored credentials are used. It then stops the server and checks that doBoardgame yields _Background, _CombinedHeader and _Login. The test needs scene.server to be public, and it becomes async Task because of StopAsync.